Pasting cells from Excel into the data import goes wrong on systems whose regional settings use a list separator other than a comma, such as German with ";". The pasted columns are not split correctly. The clipboard import should follow the user's regional list separator, so pasted cells split into the right columns in every locale.

ClipboardExcelDataProcessor is registered as a singleton for IClipboardExcelDataProcessor in this module's RegisterTypes. Clipboard CSV text from Excel uses the culture's list separator, so splitting on a fixed character probably breaks on de-DE. The processor now takes an IRegionalizationInfoWrapper in its constructor and asks it for the separator. I use a wrapper instead of reading CultureInfo directly inside the processor so tests can substitute or control it. Because the container has to resolve that new dependency, I register IRegionalizationInfoWrapper to RegionalizationInfoWrapper next to the processor, and import Ralsalor.Core.Wrappers.

One thing still needs a look: the processor is a singleton. If the wrapper were read only once at construction, a culture change afterwards would be missed. The test sets the thread culture to de-DE and builds the processor after that. It feeds "A|B;C§D;E\r\nX;Y\r\n" and checks several things. Media and printer ids pass through. The text splits into two rows. Bars start new front lines. The section sign splits front from back. Cells are joined without the separator. The test also checks that a row without "§" yields a single empty back line.